The surprise-object spawner still wraps its Instantiate calls in explicit casts to SurpriseObject, a leftover from the older non-generic API. The same pattern appears in other scripts across the project. These casts are redundant noise. The code should read cleanly and consistently with the generic form. The parameter name in the item-assignment helper should also match how callers name the spawned object.

In the spawner, each of the two spawn branches calls Instantiate on surpriseObjPrefab with a position offset by 0.5 on y and an identity rotation. Each one wraps the result in a (SurpriseObject) cast before passing it to AssignRandomMagicItem. The cast exists because Instantiate used to return a plain Object. The generic overload now returns the prefab's own type, so the cast does nothing. I'll drop it in both branches and keep the declared type SurpriseObject so the variable stays explicit. The Vector3.zero miss check and the position offset stay exactly as they are. While I'm here, I'm renaming the helper's parameter from obj to item to match the local variable name used at the call sites. Its body only changes in that Init(data) is called on the renamed parameter.

The same cleanup applies elsewhere: casts and "as" conversions in CutsceneManager, SpecialEffectEnemy, FullScreenMap, TutorialController, SurpriseObject and FamilyController. One caution is that an "as" cast could hide a type mismatch by yielding null. That only holds if each prefab field already has the matching type, which the compiler will confirm once the casts are gone. This should be purely a refactor, so I only need a build check plus a quick play test to confirm surprise objects still spawn and receive a magic item type.